The FIR filter gives wrong outputs whenever it has more than one coefficient: past samples are paired with the wrong coefficients instead of forming a proper convolution. Passing an empty coefficient array also makes filtering crash with a divide-by-zero. Both should work, because a command-line front end will feed user-supplied coefficients straight in.

The constructor accepts any non-null coefficient array. An empty one makes the history buffer zero-length, so `(m_z_index + 1) % m_z.Length` in `Filter` divides by zero. The clean fix is to treat an empty array like null and fall back to the existing default, which is probably a pass-through. Guarding the modulo instead would still leave a filter with no taps. With the guard in place, the comment warning about that case no longer applies.

The accumulation loop starts at the slot just written and steps forward with `(z_index + 1) % m_z.Length`. In a circular buffer the next slot holds the oldest sample, so coefficient 1 meets the oldest sample rather than the previous one. The loop has to step backward. I'll write the step as `(z_index + m_z.Length - 1) % m_z.Length` so the index never goes negative, since C# `%` keeps the sign. Tests should pin exact convolution outputs for a three-tap filter as the history fills and drains, and confirm that running with no coefficients passes samples through unchanged.